When the laying-house, product or product-mapping collection on an egg grader is cleared in the UI, the underlying egg grader entity keeps its old items. Clearing an observable collection should empty the matching entity list, so saved data stays in step with what the user sees.

EggGraderModel wraps an _eggGrader entity and mirrors three observable collections into its LayingHouses, EggGraderProducts and EggGraderProductMappings lists through CollectionChanged handlers. Each handler makes sure the entity list exists, then adds e.NewItems and probably removes e.OldItems. A Clear() on an ObservableCollection raises a Reset action with neither NewItems nor OldItems set, so these handlers do nothing and the entity keeps entries the user removed.

The fix is to check for NotifyCollectionChangedAction.Reset in each handler, after the null-list guard, and clear the entity list. I could instead rebuild the entity list from the observable collection on every event, but the handlers are built around incremental NewItems/OldItems updates, so clearing on Reset fits better and leaves the add and remove paths alone. All three handlers need it. A test should fill each collection, call Clear(), check that the matching entity list is empty, then add an item and check it is mirrored again.